The map window opened for a single building (map types 2 and 3) still lists every building and every settlement layer in the project, when it should offer only the current building and, for a pit, the current layer. The type 2 map also labels its values and its exported point table as settlement speed with the speed unit, when it shows settlement amounts in the height unit, as type 4 does. On Mono the picture box can paint before the form has bound its project, and that paint fails. A building's own map should show only that building's data, with correct labels, and should open cleanly on Mono.

The list-building loop walks every building from m_cCurrentProject.BNext on and skips only the "工作基点" and "基点高差" entries. A building with BuildingID 0 is added under its own name. For other buildings it goes through the layers and adds each one with BuildingID 13 that is not Checked 5, named "building-layer". Nothing in the loop looks at m_iMapType, so the types 2 and 3 maps, which are meant for one building, get the whole project's list. I will not write a separate loop for the single-building case. In the outer loop I skip any building that is not m_cCurrentBuilding when m_iMapType < 4. In the layer test I accept only m_pCommonMessage.CurrentBuildingLayer when m_iMapType < 4. Types 4 and up behave as before. One edge case needs a look: if the current layer of a pit is not a settlement layer, the single-building list comes out empty.

The unit text is decided in two places: label4, and the header of the exported RichTextBox. Both test for m_iMapType == 4 and otherwise fall back to cSpeedUnit. Type 2 is probably the settlement-amount map for one building, the counterpart of type 4. So both checks become "2 or 4", taking charUnit[CurveMapCfg.ThisCfg.m_iHUnit] and the 沉降量 header. Type 3 probably stays the speed map. I want to confirm that with whatever opens the form.

pictureBox1_Paint assumes m_cCurrentProject is already set. The form's own Paint path, through TestCurrentNode, binds the project and then refreshes the picture. Mono can raise the picture box's Paint first, though. The cheapest fix is an early return while the project is null, because the refresh after binding redraws it anyway.

Tests should cover these cases. With type 2 or 3, the combo lists only the current building, or only its current layer for a pit. With type 4 it lists everything as before. In type 2, label4 and the export header show the height unit and 沉降量. Showing the form on Mono must not throw from the picture box's paint.